The ADRi server addresses are fixed in the adapter, so it cannot be pointed at another production or qualification server, such as a local stub used in tests. It should be possible to override both addresses from the PARAM section of cnda.ini, falling back to the built-in defaults when nothing is set.

In the CPSManagerAdapter constructor I already read PARAM/ADRTEST from c:\VEGA5\cnda.ini to decide on trace files. The server addresses, though, come only from CONST_SERVER_URL and CONST_SERVER_URL_DEBUG, which carry fixed values. The new tests start a stub ADR server on localhost and need the adapter to call it. Since the INI file is already the adapter's configuration channel, I read two more keys there, ADRURL and ADRURLQUALIF, in the same place. Each one replaces its field only when it is non-empty. A missing key or missing file probably returns an empty string from Ini.Read, so the defaults stay in place. For the assignments to compile, those two fields must not be const. I still need to check how they are declared.

The tests write cnda.ini with one address that is reachable and one that is not. They should show that a test card goes to the qualification URL and a real card goes to the production URL. They should also show that an unreachable server returns the maintenance message.